Component-carrier groups across the NR5G and LTE downlink nodes are registered under the repeated-capability name "Cc". Lookups of carrier instances by that name should use the lowercase "cc" everywhere, consistently, so that per-carrier access resolves the same way throughout the driver.

In this NR5G downlink analysis node the constructor builds two RepCapGroup containers. ComponentCarrier is registered under "Cc" and View under "View". The comment on ComponentCarrier says that this string is the repeated-capability name under which component carrier instances are looked up. So the name has to match whatever spelling the rest of the driver uses for carrier lookup. The wanted spelling is "cc". If lookup does not fold case, then "Cc" probably leads to failed or mismatched carrier resolution.

The fix is to pass "cc" in this constructor and in every sibling class that builds a RepCapCc group. Those siblings include evaluation range, time alignment error, PDCCH, PBCH, PHICH, EPDCCH, PRS, physical settings, numeric results and others. Comments that quote the name should change too. I leave "View" alone. Whether other callers or tables hardcode "Cc" still needs a look. A test should check that each of these groups reports "cc" as its capability name and that a carrier looked up under "cc" resolves.